The angle helpers that turn a Vector2 or Vector3 into a 0–360 degree heading route both overloads through an extra private method. I want a single implementation, with the Vector3 form reusing the Vector2 one, so the math lives in one obvious place. Results must not change.

Right now both `Vector2ToAngle` overloads pass x and y to the private `XYToAngle`. That helper takes `Mathf.Atan2(y, x)`, converts it to degrees, and adds 360 when the result is negative, which puts headings in [0, 360). The helper only exists to serve these two callers, so it adds indirection without much benefit. I'll move the math into the Vector2 overload and have the Vector3 overload cast to Vector2 and call it. The explicit cast makes overload resolution pick the Vector2 version, so this is not recursion. The cast drops z, and z was already ignored, so behaviour stays the same.

Edge cases stay as they are. A zero vector gives 0. The negative x axis gives 180, including the case where Atan2 returns -180. Straight down gives 270. A test should check the four axis directions and a diagonal. It should also check that a Vector3 with nonzero z returns the same angle as its xy part. Other methods in UnityHelper still need a look to confirm nothing else referenced the private helper; the direction helpers the actor code now uses live in RNRHelper and cannot reach a private UnityHelper method.